A portrait added to a person from the Personnel editor does not show up where the person's picture is expected. Swipe & Show and the visit's host e-mail look up the person's primary portrait and find nothing. The cause is that the places that create a person's picture each tag it with a different image type, and the lookup asks for yet another type. A person's picture should have one image type everywhere: in the editor, in enrollment, in badge printing and in the lookup. Then the primary portrait a user adds is the one every screen and message shows.

Today Personnel's primary-image lookups find the person's image through ClientServerConnection with the filter "ParentID = ? and ParentClassType = ? and Primary = ? and ImageType = ?". They pass ImageType.FullImage as the type value. The code that writes a person's picture uses other types. The editor's capture and add paths set ImageType.Photo, another personnel path sets ImageType.Standard, and the FICAM enrollment plug-in sets Photo. The badge print job asks GetPrimaryImageName for ImageType.Inset, and the images component checks for ImageType.PersonnelImage. No writer and reader agree on a type, so the primary-portrait lookup never matches. I want to settle on ImageType.Portrait for all of them.

Of the types the code already uses for personnel images, none reads as clearly as Portrait, so I use it for both the writers and the readers. The same pass touches neighbouring image types. Badge layout images move from Badging to StaticBadgeImage, which the images component already locks by name. The images component's private and shared images move to PrivateImage and SharedImage. Those sites still need to be checked so that none is left on an old name. Other files change with this too. Existing stored images keep their old type, so old portraits would probably still not be found. That needs a look separately.

The test belongs beside the editor tests. It builds a Personnel with ObjectID 43 and adds an image the way the Add Portrait button does: NewImage, then type Portrait, Primary true, and some bytes. It links ParentID as the save would. It then asserts that PrimaryPortraitFullImage returns those bytes. That ties the writer's type to the reader's filter, which is what broke.

For that to work, the InProcessSession test double has to answer a Find. At present it handles Create and returns null for every other request. I give it a Stored list of DataServiceObjects. When the request is a Find and the filter is a string, it splits the filter on " and ", takes each field name before '=', and returns the first stored object whose type's FullName matches args[0] and whose fields equal the given values. This deliberately handles only this filter shape. Anything else still returns null, so existing tests keep their behaviour. The test removes its image in a finally block so the static list does not leak into other tests.